Several source files carry stale or unused using directives, and some refer to namespaces that no longer fit how the types are organised. The using lists should be pruned so that each file imports only what it actually uses and the build stays clean.

This file imports several Priteza namespaces that nothing in it seems to use. They are Priteza.Framework.Tools, DraftElements.Explodes, the Moulings namespaces for mouldings, skirtings and cornices, BuildingBlocks, and Plinths. The other imports, such as Geom2D, GalmeRel, Murals, Apertures, RoofDormers and Impacts, still look needed and stay. The unused imports add noise and widen name lookup, which can lead to ambiguity. They also tie this file to namespaces that are probably being reorganised across the solution. Some other files in the same cleanup switch to using static for types such as LightTemplateProperties and Get.

I would only drop directives and not reorder or alias anything. That keeps the change minimal and easy to review. The main risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easiest to miss. The check is that the project compiles without new errors or ambiguity warnings and that behaviour is unchanged.